When a player wins a level past story level 8 with a new third star, the game offers a success ad. After the video, the rewards popup shows the amount (for example "x5"), but the emeralds are never added to the player's balance. The player is shown a reward they do not get. The success ad should credit its reward like the other video rewards do.

The game's ad placements also need a regression test covering the free-emerald video, the helper ad on a loss, the success ad, the energy popup video and the interstitial, so this kind of gap is caught.

The success ad's result arrives in CinematicWin's report callback. It logs the state and the reward quantity, then on STATE_SUCCESS builds a copy of the reward into the static field RewardAdsPopup.reward so the ads popup can display it when it opens. Nothing in that branch hands the reward to PlayerDataController. The popup shows "x5" but the balance only gains the level's own rewards. The fix is to call Singleton<PlayerDataController>.Instance.AddResource(reward) at the start of the success branch, before the popup field is set.

I could instead credit the reward when RewardAdsPopup opens, since every flow goes through it. But the free-emerald video and the energy video feed the same popup, and the free-emerald flow already credits its two emeralds. Crediting in the popup would pay those flows twice, and I would have to touch every caller. Keeping the credit next to the callback that knows the ad succeeded keeps the change local to this one placement. The popup keeps its copy of the reward, so what it displays does not depend on what AddResource does with the object it is given.

On edge cases: the log line allows for a null reward, but the success branch already reads reward.type, value and qty. Adding the resource assumes nothing new. Failure states still credit nothing.

The test needs some setup. The shipped levels stop before the success ad and helper ad thresholds, so I win every chapter 1 level and open chap2. Then I turn chap2_picture1 into story level 9 by copying chap1_ho1's gameplay, path, preview, objects, achievements and boosts, and I give it score steps of 1000, 2000 and 3000 so that a full clear reaches three stars. A small FindAll helper taps each prop that the GelluleManager's hidden-object gellules still name until none remain. I then poll for up to 30 seconds for the ads popup. The key assertion is that the balance rises by 4 plus 5 and the popup reads "x5". Without the fix, only the 4 would arrive.

The same test pins the surrounding behaviour so it does not drift. The free-emerald video adds 2 and shows "x2". The helper ad is loaded by an intro 120 seconds into the game. On a loss it grants the time booster, so 185 seconds into the level the state is still game and IsEndGame is false. For the energy popup video, right after the last ad no video is loaded. Tapping it leaves the energy count as it is and the livesPack closes. After another intro 120 seconds later, a video is loaded and the popup shows "x1", while the energy count still reads the same as before, which I record as-is. The interstitial is logged as "Adsorb: interstitial shown" on the fifth intro outside chapter 1 and not on the fourth. I check both intros in a loop, capturing the log around the play tap.

Timing matters throughout: the explicit EngineHost.Wait calls and the tap delays drive the ad loading windows. If the test turns flaky, those waits are the first place to look, not the reward logic.